Battles do not track how much damage each character deals, how much it takes, or how much it heals. Because of that, the end-of-battle request to the server carries no per-character stats, and the result and statistics windows have no figures for the finished fight. Each battle should gather these per-character scores and pass them on when it ends.

BattleHandle holds per-battle data such as battleReward and battleControl, but it has nothing that scores actors. When a battle ends, the request fills only things like playTimes from the stage's battleElapseSecList. The finish path sets isPlayStarted and lastBattleFinishType and then fires eventFinishBattle. I plan to add a readonly BattleData_Score next to the other data objects so that every battle owns exactly one. The stage already creates actors and switches fields, so it can init the score, register actors and record the field index. AttackProcessor's ApplyAttackResult can fetch the current handle through BattleHandle.GetCurrentBattleHandler, so it can add to the score on each hit.

On finish, the score has to reach two places: the server request's battleStats, through Helper_BattleScore, and the UI. I hand SubWindow_CombatResult the player and enemy groups, and subwindowStatistics a summed BattleStatistics. I set these before eventFinishBattle fires so that listeners opening the windows see this battle's data. A test should check that battleStats lists the allies first and then the enemies from every field, and that the statistics totals equal the sum over the player group.